The narrow analytic statement (the BELNOREX variant) prints all of its asset cards as one unbroken run. It has a single full header at the very start, and the plant that header names is read before any card has been processed. There is no page length, so no page breaks happen, and nothing new is printed at the top when the cards move on to another plant. The printout should come in pages no longer than the set page length. Each page top should name the plant of the cards under it, and the totals and footer should not run past the bottom of a page.

Right now, after centring the title and calling ProcessKeys, Wydruk's setup appends the full narrow page header (Report_Wydruk_Naglowek_STR_pelny_waski_13) in one go. It fills that header with the header line, the symbol and the operator line. It takes the plant symbol from tableROB_KASTRA.SyZak and the plant name from tableAMSZaklLink65.NaZak. It also adds the gross/net word and the optional plant columns. The header goes out before any card has been read, so the plant it names is whatever those tables hold at that moment, probably nothing useful. From then on nothing counts lines, so a long selection never breaks onto a new page, and a switch to a new plant goes unmarked.

The cause is that this variant prints its header once, up front, and never tracks v_NR_Lini against P_DL_strony. The analytic statement's own Wydruk handles this with a page-start step. It runs at the first card, at a new plant, and before a card or total that would overflow the page. I'm bringing that page-start logic into this procedure as a Pocz_STRONY routine. It closes a page with the continuation line, the page number and a form feed, then opens the next page with a short or full top.

With that in place, printing the header in Wydruk's setup is wrong in two ways. It names the plant too early, and it would double up with the top printed at the first card. So I drop the append here. I don't leave the line counter at its start value, though: I move v_NR_Lini past v_dl_nagl_PELNEGO, the length of the full header, the same way the analytic statement's Wydruk does. Then the page-length checks see the header's space as already used. I also considered keeping the append and just refreshing the plant fields later. That would still print a top with no card behind it and wouldn't give a new top per plant, so I reject it.

The end of the run needs the same care. In TaskFinalize, before the grand total "W", I start a new page if v_NR_Lini plus 5 would pass DL_strony_wydruku. After the total I add 4 to the counter, and before the footer I check again with plus 2. The Esc path still skips the total. I still need to look at whether an empty selection now prints no top at all, since the header only comes with the first card. I also need to confirm that Czy_byl_NAGL_wydruku is set when the first top is printed, so the second page closes the first one properly.

A test should build enough cards to overflow a small page. For example, 16 cards split across plants 1 and 2, a page length of 40, and header lengths of 11 and 6. It should then check that no page runs past 40 lines and that every card line falls under a "Zakład" top naming its own plant. It should still find the column headers and "O G Ó Ł E M   W Y D R U K" in the file.